The generated hook classes under On.UnityEngine.UIElements mix orig_/hook_ delegate type declarations with the hook events. We want each delegate type declared once, apart from the events, in the same way across Scroller, Columns, Button and their nested types. Users must still see unchanged delegate names and signatures.

Right now the partial Scroller.UxmlSerializedData declares orig_ctor(self) and hook_ctor(orig, self) next to its ctor event. Both carry EditorBrowsable(Never). Scroller and Scroller.UxmlTraits do the same. Columns and Button are not partial yet, so their delegates can only live beside their events. I take these declarations out of the event parts and make Columns, Columns.UxmlSerializedData and Button partial. The delegates then probably get declared once in another partial part of the same nested types. I still need to check that each one exists there exactly once. A missing one breaks the events, and a second copy is a duplicate member.

I keep the types public and named the same. User handlers and the HookEndpointManager calls refer to them by name, so substituting generic Action types would break callers. The nesting matters too. Inside Columns.UxmlSerializedData, hook_ctor has to keep hiding the outer Columns.hook_ctor, so the moved declarations must stay in the nested class. Button's fully qualified references need the same paths. A test should compile the project and use reflection to confirm each delegate's name, nesting, signature and EditorBrowsable attribute. It should also confirm that adding and removing a ctor hook still works.